Building the signing library produces a stream of compiler warnings that hide the ones that matter. They come from redundant casts, such as casting a field's reference to PdfIndirectReference when it already has that type, or casting a BouncyCastle SignerInformation loop variable to its own type. Others come from locals that are assigned and never read, like a bookmark count or a caught exception's message. I want these warnings cleared from the PDF signing and verification code with no change in behaviour, so that new warnings stand out and the build log is easier to review.

Today the code walks the AcroForm field list in several places. Each entry is cast to PRAcroForm.FieldInformation, and the object number is taken with ((PdfIndirectReference)info.Ref).Number. Since Ref is probably already typed as PdfIndirectReference, that inner cast is a no-op and the compiler flags it as redundant. In the signature extraction paths, the foreach loop variable is already declared as Org.BouncyCastle.Cms.SignerInformation, yet it is cast to that same type again before being stored in temp or oritemp. Separately, a bookmark count is computed and never used, and one catch block binds the exception only to copy e.Message into a local that nobody reads.

The fix is to remove the noise without changing behaviour. I will read info.Ref.Number directly, assign signer straight to temp and oritemp, delete the unused count, and turn catch (Exception e) into catch (Exception). I am choosing that last form over logging the message, because adding logging would change behaviour, and this task is only about warnings. The empty catch still swallows the error exactly as it does now. Whether it should be swallowed is a separate question, and I will not decide it here. I also have to confirm that Ref really is declared as PdfIndirectReference in the FieldInformation class. If it were declared as a base type like PdfObject, dropping the cast would break the build, so this needs a check before I touch every call site.

The same patterns appear in other classes: field loops using fi.Ref or fInfo.Ref, unused block and times counters in the hashing loops, leftover image buffers and page counts, an unused oid string, and a firstSign field. These should be cleaned up together so the warning count actually falls. Where a read loop passes a literal 8192 beside an 8192-byte buffer, using buffer.Length is an equivalent and clearer choice.

Nothing observable should change. The useful tests are ones that pin current outputs. Field lookup by object number should return the same name and index, including -1 when no field has that number. The extracted signature bytes and the bookmark insertion results should also stay identical before and after the cleanup.